The Rhino code executor labels failures with error categories that no longer match the shared execution error taxonomy. A missing document or a still-running timed-out call is reported as a CLI execution error, and a refused script is reported as a validation error. Callers and tests that branch on the error type should see consistent runtime, security and compilation categories.

Today RhinoCodeExecutor returns CodeExecutionResult.Failed with ExecutionErrorType.CliExecutionError in two places: when IsReady is false ("No active Rhino document"), and when an earlier timed-out execute_code call is still finishing. It uses ExecutionErrorType.ValidationError when CodeSecurityValidator rejects untrusted code. The error enum is being consolidated, and RhinoExecutionRunner is moving from RuntimeException to Runtime at the same time. So the old names here either disappear or would leave this executor reporting categories that nothing else produces. I map the two document/concurrency failures to Runtime, because nothing is wrong with the script itself. I map the validator rejection to Security, because that is what the validator decides. Compile failures keep their separate category. Other callers that still use the old names, elsewhere in the solution, need a look.

A test should pin down the observable categories. Run code that references System.IO.File or System.Diagnostics.Process and expect Security. Run a type mismatch and expect Compilation. Run a script that adds a point and then throws, and expect Runtime, the exception message in Error, and the added object rolled back.